FieldEditPanel keeps state and exposes members that nothing uses. It stores the field information it is given without ever reading it back, and it offers a property for the chosen known value that no caller needs. Trim this dead surface so the widget is smaller and easier to maintain, with no change in behaviour.

Right now the field-information setter assigns its value to the private fieldInfo field. After that it works only from the value argument: it clears cb_known and fills it from value.KnownValues when both are non-null. Within this class I don't see fieldInfo read anywhere, so keeping it only holds on to an object. SelectedKnownValue is a read-only pass-through to cb_known.SelectedItem. The rest of the panel keeps its own selection in sync through selectKnownValue and the binary value in nv_value, so the property seems to be extra surface that nobody reads.

I'll drop the fieldInfo field, its assignment, and the SelectedKnownValue property. I'll leave the setter's combo-box filling alone. Before removing the property I still need to search the whole project for callers. No other files are changing, so any that read SelectedKnownValue would need adjusting, and the build has to compile cleanly. A test should confirm that setting field information with null, or with null KnownValues, still clears the combo box. It should also confirm that setting the binary value still selects the matching known value.